When loading the purchase orders fails in the background, the window still carries on as if it had loaded, with no explanation to the user. Searching before any orders have loaded can also crash the screen. The load failure should be reported to the user, and search should stay usable without data.

The load runs in a task that fills `ordenes` and then sleeps. Its continuation always assigns `cache = ordenes`, binds `datagridOrdenes.ItemsSource` and sets `Loading` to false, without ever checking whether the earlier task threw. So a failed query is silently swallowed, and `cache` can stay null. The search handler then calls `cache.Where(...)` or `cache.ToList()` directly, which throws a NullReferenceException if the user types before a successful load or after a failed one.

In the continuation I'll check `prevTask.IsFaulted`. If it is faulted, I'll show the `GetBaseException().Message` in a MessageBox and return early, rather than binding possibly partial data. That early return also skips `Loading = false`, which is a side effect worth a look. In search, null-conditional access on `cache` and on the filtered result leaves the grid empty instead of crashing. Tests should cover a faulted load showing the message, and searching with both empty and non-empty text while `cache` is null.